My most used heroes don't come through. The battle info the server sends includes a used-heroes list, but CharBattleInfo doesn't keep it and nothing tells the profile UI about it. I want the list stored with my battle statistics, and listeners notified whenever it changes, so the profile can show it.

CharBattleInfo is a partial class that holds a dictionary of CharBattleInfoType values and raises m_infoChanged when one is set. The used-hero data has no home in this part of the class. Its other half is a partial declaration in CharInfoSystem that probably has no body anywhere, so the "usedHeroes" array is read and then dropped. I'll make CharBattleInfo a normal class and give it the same kind of members it already has for statistics: a public UseHeroList, an Add…Callback that combines UnityAction delegates, and a setter that replaces the list and fires the callback only if one is registered. That fits the existing pattern better than sending the list through the int-valued info event.

CharInfoSystem gets a private _ReadUsedHeroes. It builds a UsedHeroData entry from each item's heroID, useTimes and winTimes and calls SetUseHeroList only when the array is not empty. So an empty array keeps the previous list, which is a behaviour to check. The other systems drop their partial modifier too, and their parts merge into the main files. A test should show that the parsed fields reach the callback and that setting the list with no listeners does not throw.